The consignment-loading code in the JalratroFriends extension, like several other extension helpers, uses throwaway local names such as row2, proc1 and b1. These hide what each variable holds. Rename them to say what they mean so the logic reads clearly, without changing behaviour.

In the loading loop, each row is checked against dgvConfirm. The code collects the confirm-grid rows whose second cell, converted to a string, equals row.ConsignmentNo. If there are none, it goes on to the dropoff_confirmed status check. The local holding that query is called row2. That sounds like a single second row, not a filtered set of confirm-grid rows. I want to rename it to confirmedRows. That fits the nearby comment about consignments already moved to the confirm grid.

This is a pure rename. The query, the Count() < 1 test and the branches stay the same. The Count() call and the string comparison could be tidied too, but that is a separate change and is left alone so behaviour clearly does not move. The same kind of rename goes through the sibling extension files, and their logic stays untouched as well. No new test is needed. Existing behaviour around skipping consignments already in dgvConfirm should still hold after a rebuild.